The player upgrade code in PlayerShow has two single-statement `if (isFighting)` bodies with no braces around them. Brace them so they match the style used elsewhere and cannot break quietly if someone later adds a line under one. The behaviour should not change.

During a level-up, the code first works out `isFighting`, which says whether this player is the current battle module. If so, it takes the old level's `lvdata.attack + lvdata.life / 10` out of `gfinghtNum`. It then bumps `playerdata.level`, loads the new `lvdata`, and adds the new contribution back, again only when `isFighting` is true. Both conditionals are bare one-line bodies. They are correct today, but fragile: if someone later adds a log call or a UI refresh under one of them, that line runs for every player, not just the fighting one, and nothing warns about it.

I will only put braces around both bodies. I will leave the logic as it is and not fold the two checks into one block, because the subtraction has to happen before `lvdata` is reloaded and the addition after. The level increment and the effect reset stay unconditional. Existing level-up behaviour, and how `gfinghtNum` changes for fighting and non-fighting players, should stay exactly the same.